The JPK_FA invoice file (result sets 4 and 5 of spJPK_DaneDoPliku, produced when @CzyFakturyZakupu is set) currently picks invoices by date of sale whenever @CzyWgDatSprzedazy is on, just as the VAT register does. JPK_FA should list the invoices issued in the period. An invoice issued on 1 March for a sale of 29 February must appear in March's file, and one issued on 2 May for an April sale must appear in May's. Without this, invoices land in the wrong month's file or drop out of the expected period.

Today the invoice headers and lines for JPK_FA are filtered with a CASE expression. When @CzyWgDatSprzedazy = 1 it compares FVN_DataSprzedazy against @DataOd and @DataDo, and otherwise it compares FVN_DataDokumentu. The VAT register in result set 3 also takes its dates "of issue or, with @CzyWgDatSprzedazy, of sale", and that choice suits the register. JPK_FA is a file of the invoices issued in a period, though, so its period should follow the issue date. By reusing the register's switch, the procedure lets a user's setting for the register move invoices between JPK_FA files.

The fix is to drop the CASE in that filter and compare F.FVN_DataDokumentu directly with both bounds, keeping >= @DataOd and <= @DataDo inclusive as now. I considered adding a separate parameter so the window could choose the date for JPK_FA too. JPK_FA has no such choice to offer, and a second flag would also mean changing the caller, so I am not doing that. Result set 3 keeps its @CzyWgDatSprzedazy behaviour. Only sets 4 and 5 change.

The invoice selection appears to feed both the headers and their lines, probably through a temp table or a shared filter. I need to check that the lines follow the headers and do not repeat the date filter with their own CASE. The other conditions stay as they are: cancelled invoices are excluded, @CzyFakturyZakupu = 1 is required, and the @Lokale pipe-list match still applies. The boundary cases are an invoice whose issue date and sale date fall on either side of a month edge. If FVN_DataDokumentu carries a time part, the <= @DataDo comparison behaves exactly as it did under the old non-sale branch, so nothing new arises there.

The summary comment at the top of the class and the Polish comment above set 4 both need to say "issued in the period". The class comment should also state that JPK_FA goes by date of issue whatever @CzyWgDatSprzedazy says, so nobody reads the register's option as applying here.

The test JPKFakturZaOkres should insert two invoices that straddle months. FVS 3/2024 is issued 2024-03-01 for a sale on 2024-02-29, and FVS 4/2024 is issued 2024-05-02 for a sale on 2024-04-30. Each gets one line at 23%. The test then checks that March–April holds FVS 3, 1 and 2 in that order, with four lines and the updated totals, and that May holds only FVS 4. It should delete the inserted rows in a finally block so the other tests keep their data.